A piece can currently be dropped onto the board while the next piece is still sliding in or the current piece is still turning. It lands, but the queue does not move on. Placement should be refused in those moments and the piece should tween back, so the board and queue stay consistent.

In CubeManager, SetCube places the piece whenever emptyCube is enabled and both LCompare and RCompare pass. It then relies on Advance to move the queue along. Advance does nothing while isCubeTween or isRotate is true, and isCubeTween stays true until the slide-in finishes. So a drop made during a slide-in or a rotation marks the matrix cells but never advances the queue. The comment in Advance presents that guard as the thing that stops such a placement from advancing the queue, and it does only that: it stops the advance, not the placement. One option is to let Advance run anyway, but that would fight the tween or rotation already in progress. The simpler fix is to add the same two checks to SetCube's placement condition. A refused drop then falls into the existing tween-back branch, and the buttons still return after 0.15 s. I also need to correct the comment in Advance.

For tests, one game test should do another drag and drop after the first placement. It should check that the piece lands in row 4 as "...00." and that moves drops to 98, so normal play is not blocked. The rotation test should call RotateCube without waiting, attempt a drop at (4, 3), and assert that the board string is unchanged.